The repository code that fetches the next sequence value still uses the old namespace and member name for the database provider. These no longer match the database configuration model, so it probably does not build. It should use the current model and keep choosing the SQL Server or the other-provider query path.

Right now this file imports ManagerNFSe.Modelo.Dto.BancoDados as a namespace and compares tipoBanco with ProviderBanco.SQLServer. The model now has BancoDados as a serializable configuration class in ManagerNFSe.Modelo.Dto. Its ProviderBanco enum is nested inside that class, with the members SqlServer = 0 and Firebird = 1. So the namespace import no longer resolves, and SQLServer does not exist. The other callers have moved from MsSql to SqlServer, so this file is out of step with them.

I could write out the full Modelo.Dto.BancoDados.ProviderBanco.SqlServer, as the database manager factories do. I'll use a using static import instead. It keeps the short ProviderBanco name, and it matches how the other repository files are switching their DTO imports. Only the member name changes. With SqlServer, the code still emits the Declare @Seq return-code path, and any other provider still reads from the selectable procedure.

Existing config files that store a provider value other than "SqlServer" or "Firebird" probably fail XML deserialization now, so that needs a look. A test should confirm that SqlServer produces the Declare @Seq script and that Firebird takes the other branch.